When the game runs on a system whose locale uses a comma as the decimal separator, such as many European locales, loading the XML data for pop-ups, mini-games, level select and tuning values misreads decimal numbers or fails on them. Numbers in the game's XML always use a dot. They should be read the same way on every machine, whatever the player's regional settings are.

In AnimatedPopup, both LoadAnimatedSprite and the static-image loader read the "x" and "y" attributes with a plain float.Parse. That overload uses the current thread culture. Under a culture whose decimal separator is a comma, "12.5" is either rejected with a FormatException or read with the dot taken as a group separator, which gives a wildly wrong position. Integer-only values hide the problem, so it probably shows up only on some assets and only for some users. The XML is authored data with a fixed format, so the parse has to be culture-independent. Passing CultureInfo.InvariantCulture at each call site is the smallest fix and keeps behaviour unchanged for dot-locale users. Setting the thread culture globally at startup would also work, but it would change formatting everywhere else and could surprise code that displays numbers to players.

The same pattern runs through the other XML loaders: MVoodoo's posX/posY/toX/toY, LevelSelect's path waypoints, ambients and tile layout, and QDSManager's engineering and mini-game data. Those need the same treatment, and the remaining float.Parse calls across the project still need a look. The int.Parse calls nearby are left alone. A test should parse a fractional attribute such as "12.5" with the thread culture set to something like de-DE and check that it yields 12.5.